The two Welderix password text boxes on this form show whatever the user types as plain text, so anyone near the screen can read the password. Both fields should hide typed characters behind the standard masking character, as password fields normally do. Everything else about the form, including pressing keys to submit, should keep working.

The designer code sets up WelderixPassTxt and WelderixPass2Txt as ordinary TextBox controls. Each has the 굴림 bold font, a location, a size of 220 by 26, a tab index of 31 or 32, and a KeyDown handler. None of them sets any masking property, so typed characters show up as they are. The second box is probably a confirmation field, which makes it just as exposed as the first.

The simplest fix is to turn on UseSystemPasswordChar for both boxes in the designer initialization. I prefer this to setting PasswordChar to a hand-picked character, because it uses the operating system's own password glyph and behaviour. The existing font, layout, tab order and KeyDown wiring stay as they are, so Enter or whatever key the handlers react to should still work. The Text property still returns what the user typed, so code that reads or compares the two fields does not need to change. Nothing else in the file needs editing. A test should confirm that both controls report UseSystemPasswordChar as true and that their Text still holds the value that was typed.